This WCF service file does not compile. One of its using directives treats the class Brisalin.IBOSS.PRD.Basics.BaseResources.Constant as if it were a namespace, and another imports the Service.PDAModuleService namespace, which probably no longer fits. It needs to build cleanly again, with the file's behaviour unchanged.

Right now the file brings Constant in with a plain namespace using. Elsewhere in the project Constant is aliased as a type (using Constant = ...Constant), so it is a class. A namespace directive on a class is an error. Switching to using static lets the file keep calling Constant's static and nested members without qualifying them. I could use an alias instead, but then every unqualified use in this file would need a prefix. The static import is the smaller edit.

The Brisalin.IBOSS.PRD.Service.PDAModuleService import is the second problem. A PDAModuleService partial class now lives in Brisalin.IBOSS.PRD.WCF.Services, so a namespace with that same last name may clash with it or may no longer exist. I am dropping the import. I still need to check that nothing in this file depends on types from that namespace. The test is simply that the project compiles and the service methods behave as before.